The Exchange blocked-domain rule API does nothing today. Every action (add, list, delete, enable/disable, update, details) returns null, and the constructor ignores the transactions it is given. Clients get empty responses, and nothing reaches the organization's Exchange server. I want each endpoint to do its job: add, read, change, switch on or off, and remove an organization's blocked-domain rule. Each should return the usual response message, with the calling API user attached to write operations. The mail disclaimer controller is getting the same treatment, so the two Exchange rule APIs should work alike.

The controller's constructor takes four dependencies: the blocked-domain rule transaction, user permissions, organization and queued operations. Its body is empty, so none of the fields are set. Every action also returns null, so the routes accept requests but never call the transaction layer. The fix has two parts. The constructor assigns all four fields. Each action calls its matching method on exchangeblockedDomainRuleTransaction and wraps the result in CreateResponseMessage, the same way the disclaimer controller is being wired.

Each transaction method decides what the action must supply. AddBlockedDomainRule resolves the organization from jRuleDetails.OrganizationId and copies it into BlockedDomainId. The add action therefore sets input.OrganizationId from the route organizationId and sets input.ApiUserId before calling it. EnableDisableBlockedDomainRule gets the same two assignments, since its DTO also comes from the body. DeleteBlockedDomainRule takes an organization id and an api user id, so the delete action passes the route value and ApiUserId directly. The details action passes the route organizationId to GetBlockedDomainRuleDetails.

GetAllBlockedDomainRules reads searchDto.OrganizationId and searchDto.OwnerId. If a request carries no query string, the bound DTO can be null, so I pass searchDto ?? new ExchangeBlockedDomainRuleSearchDto() instead of letting it throw. Unlike the disclaimer list, this route has no organization segment, so nothing from the route can be copied into the search. The update action has no organizationId parameter either, even though its template has one. It can only set ApiUserId and has to trust input.OrganizationId from the body. That mismatch between route and body needs a follow-up look, but changing the action signatures or route templates is outside this wiring. I keep the existing comments as they are.

Tests should check several things. Each action returns a non-null response built from the transaction result. On add and enable/disable, the route organizationId replaces whatever OrganizationId the body held, and ApiUserId is filled in. Delete forwards both the organization id and ApiUserId. A list call with no query parameters does not throw. Update forwards ApiUserId and leaves the body's OrganizationId alone. The dependency registration for the new ExchangeBlockedDomainRuleTransaction, including its Endpoints property, probably also needs checking so the injected instance is usable.